When the countdown runs out, the end-of-level menu appears and the game pauses. Pressing home, level select or replay then loads a scene that starts frozen, because the pause is never lifted. Leaving through any of these menu buttons should start the next scene with time running normally, so players can keep playing.

Once time is up, the code in sayac shows the cycle, nexttrans and arkaplan elements and sets Time.timeScale to 0. The comment there already admits the problem: timescale stays 0 after any reload, so the next scene starts frozen. The touch loop then checks home, level and cycle with HitTest, ignoring Ended and Canceled phases, and calls Application.LoadLevel for "0Start", "LevelScene" or the current loadedLevel, but it never restores the timescale. Time.timeScale is global and outlives the scene load, so this causes the bug.

I could reset the timescale in each scene's startup instead. That would spread the fix over other scripts, though, and it would hide where the pause comes from. Setting Time.timeScale = 1 inside each button branch, right before its LoadLevel call, keeps the pause and the unpause next to each other. Each branch needs braces so both statements run only when that button is hit. Tests should check that every button, including home after the timer runs out, leaves a running scene.